The stage-select screen hard-codes the game's tuning numbers: the base life cap of 5, the star multiplier that lifts the play lock, the first and second lock stages (35 and 60), the 86400-second lock timer and the -1 "not started" timer value. The item-unlock switch also repeats the unlock stage numbers as bare literals. The same values are repeated in the shop and save code, so changing one means hunting down every copy and hoping none is missed. I want each value defined once and read from there, with behaviour unchanged. The wrong comment about how the lock countdown renders should be corrected too.

StageSelectManager spells out the game's balance numbers inline. The life display compares chancePoint against 5 + addChance and shows any surplus above 5 as "+n". The shop window does the same surplus check against 5 alone, without addChance, and shows 5 + addChance as the refill cap. The play-lock check truncates playLockStage * 2.6999998f to an int and compares it with the star total. When the lock lifts, stage 35 jumps to 60 and playLockTimer goes back to -1. UpdatePlayLock arms the timer at 86400 and prints the same 2.6999998f threshold in both language branches of the lock window. The unlock switch uses case 20, 25, 5, 10 and 50, with a comment warning that these must track the UNLOCK_* constants and difficultUnlockStage.

The risk is drift. BuyButton, BuyDiamondButton and SaveData carry their own copies of 5, 35, -1 and 15. SaveData already has playLockStageSpan, so these values already have a home there. I plan to put the base life cap, the star multiplier, the first and second lock stages, the lock duration and the initial timer value next to it. Then every site in this file, and the matching sites in the shop and save code, reads from that one place. For the switch I will use the existing UNLOCK_* constants and difficultUnlockStage directly as case labels, and drop the comment that asked people to keep them in step by hand. Case labels need compile-time constants, so those members have to be const, which they probably already are.

The star multiplier needs the most care. It has to stay exactly 2.6999998f as a float. If it were tidied to 2.7f, 50 * 2.7f would most likely land on 135 instead of the (int)134.99 = 134 that the comment documents, and the threshold would quietly move. The check and the lock-window text must both use the same constant so the number shown matches the number enforced. Likewise, the "not started" timer value must remain negative, because UpdatePlayLock arms the timer only when playLockTimer < 0. The 35-to-60 jump must keep comparing against the first lock stage exactly.

While I'm in this file I'll also do some small cleanups. itemMRY is an unclear name for the count of the chosen block, so I'll call it itemCount. The single-use local n in the stage-number setter can be inlined. The countdown comment is also wrong: 86400 seconds gives 24 hours, and 24 % 60 is 24, so the text reads "24:00:00", not "00:00:00". I'll fix the comment without touching the formatting code.

Outside this file, BuyButton's life purchases should use the same cap constant, and SaveData's default playLockTimer and AddPlayLockStage reset should use the same initial timer value. BuyDiamondButton's lock-stage check and displayed life limit should use the shared values too. Other places that still carry a bare 5 or 2.6999998f will need a search.

A test should show that nothing observable changes. The star threshold for lock stage 35 should still be 94 and for 50 still 134. With chancePoint above the cap, the surplus label should still be "+" followed by chancePoint minus 5. The refill-cap label should read "x" followed by 5 plus addChance. Lifting the lock at 35 should still move it to 60, and any other stage should follow the existing else branch. A timer of 86400 should render "24:00:00" and 3661 should render "01:01:01". Reaching stages 5, 10, 20, 25 and 50 should still open the matching unlock window and grant the matching block.